Several loops that enumerate network adapters name the result of GetIPProperties() inconsistently and misleadingly, for example ipAddress, ip and item. Readers take these for addresses. These names should read consistently across the codebase so the IPv4 lookup code is easier to follow and maintain.

In this file the loop over NetworkInterface.GetAllNetworkInterfaces() stores each adapter's IPInterfaceProperties in a variable called ipAddress, then reads UnicastAddresses from it and filters for AddressFamily.InterNetwork. The name suggests a single IP address, but the object is the adapter's whole property set, and that confuses anyone reading the inner foreach, where uip.Address is the real address. The same pattern turns up in other files under different names (ip, item, and an odd UnicastIPAddressInformationCollection1). I am settling on ipProperties everywhere, since it mirrors the type name.

This is a pure rename scoped to the loop body, so behaviour stays the same. I only need to check that ipProperties doesn't clash with another local in the enclosing method and that every use in this loop is updated. The other enumeration sites get the same name, and the awkward collection variable becomes unicastAddresses. There is no new behaviour to test. It is enough that the project builds and that the existing address listing returns the same IPv4 entries.